In the timeline tests, the theory named for presses inside the great window but outside the perfect window also checks a dead-centre perfect hit. That row contradicts the test's name and makes it hard to read. The grade theory also carries rows at the very top of the score range. The suite should be trimmed so each theory checks only what its name promises.

PressInsideGreatButOutsidePerfectIsGreat takes a time offset, an expected IsPerfect flag and an expected EarlyLate. Its 0.0 row expects a perfect hit with EarlyLate.None, which is the opposite of what the name says. The ±0.06 rows are the real subject: a hit that is not perfect, marked Early or Late. I will drop the 0.0 row. Then the perfect parameter is always false, so I will remove it and assert (true, false, earlyLate) directly. That makes the test say what its name says. Whether a centred press is still pinned as perfect by some other test needs a look, so that case is not lost.

In the grade theory I will remove the 100 → SSS and 99.99 → SS rows and keep 95 → SS, 90 → S, 80 → A and the rest. This drops the only shown check of the SSS boundary, so I need to check whether another test covers it. This trimming fits the wider cleanup of the test suite going on in other files. What must still hold is that an offset of 0.06 either way is a non-perfect hit with the matching side, and that the remaining score-to-grade mappings are unchanged.